In the dialog that asks for a description, an edition section and a template, the three input fields start too close to their captions, so the label text runs into the boxes or gets clipped. Give the captions more room by starting the fields a little further right. The fields' right edges should stay where they are so the form still lines up.

Right now txtDescription, lstEdSect and lstTemplate all sit at x = 110, stacked at y = 9, 36 and 63, and each is 300 wide. That puts every right edge at 410. The captions to their left probably need more than the gap they get before 110, especially with larger fonts or DPI scaling, so the text and the controls collide. I could shrink or reword the labels, or let the whole form grow. But the simplest fix that keeps the rest of the layout intact is to shift the three fields right by 10 and narrow each by 10. They would then start at 120, be 290 wide, and still end at 410, so nothing to their right has to move.

The three controls must move together so they stay in one column. Tab order, names and the section item list stay the same. The button placement probably relies on that 410 edge, and I still need to check that. A layout test should check that each of the three controls ends at x = 410. It should also check that none of them overlaps the bounds of its caption label.